The render engine's message loop assumes a loaded file. Before any file is open, or after one is closed, a setting change, a mouse click or a save request hits a null rendering context and faults the engine thread. Closing a file while it is still loading also goes wrong: the reader gets disposed under the load, and the finished load can still be shown even though the user closed it or started a newer load. What's wanted is that such messages are quietly ignored when nothing is loaded, and that a save still reports it has finished. A load that was closed or replaced must show nothing and report no error, and the next load must display normally.

Today the message loop dereferences `context` directly in almost every handler. That covers mouse button down, dragging and up, scan sizes, volume overview, colour map, threshold, opacity, gain, TGC, origin arrows, render mode, gate mode, slices, gated planes and defects. The Save handler reads bytes and sizes from `context` too. The summary on `contextDispose` already admits that `context` is null until the next `Visualize`, and that handlers which do not test it would meet a null. That state exists before the first load and after every close, and nothing stops the UI from sending a threshold change or a click then.

The fix for that part is a null test on `context` around each call into it. For the switch-based handlers I put the test in front of the whole switch, so the message is still taken from the queue and simply has no effect. I could instead drop these messages when they are queued, or keep a dummy context. But the loop already pulls the last message of each type and moves on, so testing at the point of use is the smallest change and keeps the draining behaviour. Save is the one that needs care. With no context, nothing should be written, yet `SaveFinished` must still fire, because a caller waiting on it would otherwise hang. So only the writer block goes under the test, and the `SaveFinished` call stays after it.

The second problem is the race with the load worker. `contextDispose` disposes `reader` at once, even while `loadWorker` is still inside `Read` on another thread. Then `LoadWorker_RunWorkerCompleted` pushes a `LoadFinishedMessage` built from the `reader` field, not from the reader that was actually read. That means a close or a newer load can swap what gets visualized. My plan has three parts. In `LoadWorker_DoWork`, hand the reader on as `e.Result`. In RunWorkerCompleted, build the message from `e.Result`. In the LoadFinished handler, call `Visualize` only when `m.Reader == reader`. A reader that was closed, and so set to null, or replaced by a newer one fails that test, and its data is dropped. In `contextDispose`, a busy worker means I only let go of the reference rather than disposing. The object is then never disposed by this code once it finishes, which I accept over tearing it down mid-read.

Edge cases come next. Comparing references also covers closing and reopening the same file, because a new load makes a new reader. An abandoned reader that comes back OK produces a message that is simply ignored. If its read fails, the error path in RunWorkerCompleted still runs. I should check whether that path reports an error for a load the user already closed, since the test expects no error there. That depends on the closed read returning OK, which it should, since it is no longer disposed under itself. Whether `loadError` being a shared field can mix up two overlapping loads also still needs a look.

I also need to update the comments. The summary on `contextDispose` should say the handlers now skip what needs a context, and that a reader still being read is released, not disposed. The LoadFinished comment should note that stale readers are ignored. The Save comment should say nothing is written without a file, but `SaveFinished` is raised either way.

A test should push a threshold, a left button down and a save before any load. It should then assert that `SaveFinished` arrives, no file is written, and the engine records no failure. For the race, it should hook `LoadProgress` once, push a `CloseFileMessage` and hold the reader briefly, then start a good load. No load should finish and no error should be reported for it, and a following load of the same file must load and start as normal.